Server-side filtering handles date and number bounds wrongly in a few cases. A "datetime" filter such as `lte 1999-02-10T08:00:00` still widens to the whole day, so rows later that day slip in. A day bound written as "LTE" in uppercase is not widened at all. Integer filter values above the 32-bit range fail. Each of these should work: datetime bounds keep their time, day bounds cover the whole day whatever the operator's case, and large integers are accepted.

When a JSON value comes in as a Date token, the request processor treats it as a day bound. It rewrites "lte" or "lessthanorequal" into "lessthan" of the next day, and it does this even when the format is "datetime". The branch that parses strings by format does the same shift for "datetime", moving the bound exactly 24 hours. Both checks compare the operator in a case-sensitive way. Integer values are read with ToObject<int>, so a value like 10000000000 cannot be read. The query builder's "lt" path has the same logic: isDate ignores the format, and every date-like bound is shifted.

I will make the JSON Date case apply only when the format is not "datetime", so such values fall through to the format-driven parsing. There I will apply the next-day rewrite only for the "date" format. I will compare operators after ToLower, and read integers as long. The query builder needs the matching change: isDate excludes "datetime", and the shift applies only when isDate is true or the format is "date". In this file a test should cover uppercase "LTE" on a DateTime day bound that still takes in Bob at 08:30. It should also cover an Id bound beyond 32 bits, and a "datetime" lte bound given both as a string and as a DateTime, which excludes Bob. A second test file needs the same checks for lte and between.